Highlight's three early-exit diagnostics (no matches, empty OriginalText, null MatchRuns) log at LogLevel.P5. That level probably no longer fits the logging levels now in use. They should log at LogLevel.P so these exits keep building and stay visible when debugging.

Highlight bails out early in three cases, each with a message through DebugLog.LogMessageAt at LogLevel.P5. The first is when matches is null or has a Count of 0. The second is when OriginalText has length 0. The third is when MatchRuns is null while OriginalText is not empty. The logging around this code is being consolidated: elsewhere, ErrorLog.Log becomes DebugLog.LogException and DteAccess becomes PackageServices. P5 is probably one of the finer levels that no longer resolves, or no longer maps to anything meaningful. I retarget these calls to LogLevel.P. The message texts, the early returns and their order stay exactly as they are.

I could switch to plain DebugLog.LogMessage, as the new search code does. I prefer keeping LogMessageAt so the level stays explicit at the call site. I still need to look for other uses of P5 across the project. A test should pin that each early exit returns without building runs and still logs its message at P.